The loop that loads polling records from the polling property XML is hard to read. The nested property group is held in a variable called `obj`, and the record being built is called `tjr`, a name whose meaning is unclear. Anyone working on this method has to puzzle out what each one holds. I want these locals given names that say what they are, so the method reads plainly. Nothing else may change: the same records get created, with the same defaults, workspace overrides and saving.

Inside the foreach over `pollingPropertyXml.Properties.Elements`, the method fetches each child with `Get(subid)` into `obj`. It only goes on if that child is an `ICSharpCode.Core.Properties`. If so, and `tbl` does not already hold `subid`, it builds a `PollingRecord` named `tjr`. It reads Name, Enable, CycleDuration/CycleUnit and the DeviceProperties list, adding each property id to the record. Then it applies `UpdateRecordFromWorkspaceXML`, saves through `tmm.SavePollingRecord`, and adds the record to `tbl`. The logic is fine. The trouble is only that `obj` and `tjr` tell the reader nothing.

I'll rename `obj` to `recordProperties`, since it is the property group that describes one record. I'll rename `tjr` to `record`. These are local, so there is no effect outside the method. I'm leaving the repeated `((ICSharpCode.Core.Properties)recordProperties)` casts as they are. I could pattern-match into a typed local or cast once into a new variable, but that changes structure, not just names, and I want this step to be a pure rename that is trivially reviewable. `al`, `str` and `tbl` stay as they are for the same reason. Every use of the two names in the block has to be updated together, including the calls to `UpdateRecordFromWorkspaceXML`, `SavePollingRecord` and `tbl.Add`. `record` should not clash with anything in scope, but the build will confirm that.

Behaviour must be identical, so existing tests that load polling records should pass untouched. If something needs pinning down, it is the existing behaviour. Non-Properties children are skipped. Records whose `subid` is already in the table are not reloaded. The defaults still apply: Name falls back to `subid`, Enable to true, cycle 0 "SECOND". Workspace values still override config values before the save.